The page that views a finished exam paper shows the score for whatever answer id is in the address, no matter who is signed in. A student who opens another student's paper link sees that student's score. Scores should be visible only to the student who owns the answer.

The paper view page reads activeid and id from the query string and selects score1+score2, papername and adddate from exam_answer by id alone. Nothing ties that row to the signed-in user, so any valid id returns someone's score. The simplest fix is to also filter on uid = UserHelper.GetUserId in that same select. I prefer this to fetching the row and then comparing owners in code, because no matching row simply means nothing to show. The second statement, which sums the paper's total, stays as it is. I still need to check that the page handles an empty first result set cleanly.

The existing test already has student2 finish a paper and see a score of 8 out of 10. I'll extend it: student1 opens the same path and query and must see no score digits after 得分：.